The tests act out Unity's part by hand. They look up a component's private Awake, Start or Update through reflection and invoke it directly. In the mod-compatibility test, the coordinate overlay is found by its nested type name and its Update is called. Tests should instead drive real frames, so they exercise the game loop the way Unity does and do not depend on private member names.

Right now the F8 frame helper in the mod-compatibility test fetches PlayerCoordinates' private nested type "CoordinateOverlay". It finds every enabled MonoBehaviour of that type and invokes its non-public Update through reflection, between pressing and releasing the key. That ties the test to an internal class name and a private method. It also skips everything else Unity would do in a frame. GameHost's NextFrame is gaining a call to MonoBehaviour.RunFrame, so I can simply press F8, call GameHost.NextFrame, and clear the key. The overlay then gets its Update the way any live behaviour would.

The rest stays as it is: the log is counted from the before index, and only lines with "[Player Coordinates]" and the 1.3, 0.0, -3.0 position count. A caveat is that a full frame now also runs the other behaviours and network updates. They could log too, but the filter ignores unrelated lines. A disabled overlay should still get no Update, which the frame loop probably respects. It still needs a look whether the overlay behaves the same when it is driven this way.